The restart test in the role-and-town tests logs back in by supplying the account name itself, so it never checks that the login screen remembers the previous account after a restart. It should confirm that the prior account is already filled in when the player comes back.

After `game.Restart()` the test calls `game.LogIn("hero1")` and then expects the town to show "Bobby". The helper is given the name, so it probably enters "hero1" on its own. That means a broken "remember last account" path would go unnoticed: the character name check passes whether or not the account was persisted across the restart. I could give the helper an option to skip typing, but that would spread a one-off concern into shared code that other tests rely on. Instead, I walk the login flow by hand in this test only.

The steps are: wait up to 120 for `LoginWindow/Announcement`, tap its confirm button, then tap the SDK `LoginBtn`. Before tapping `StartBtn`, I assert that the `UIInput` under `AccountPanel/Input` already holds "hero1". This pins exactly what matters: the field is pre-filled from the earlier session, not typed. After that, the existing checks on the town head name and the empty exception list stay in place, so the end state is still verified.